In the SPED Fiscal item records, the QTD (quantity) field is written with zero decimal places. Fractional quantities such as 2.5 kg get cut to whole numbers, which misstates item quantities in the exported file. Quantities need to keep their decimal precision.

The `_qtde` field here is built as `Campos.Numerico("QTD", 1, true, false, 0)`. Judging from the VL_ITEM and VL_DESC fields beside it, which pass 2 in the same position, the last argument is the number of decimal places. So QTD probably formats as an integer, and any fractional quantity is lost or rounded. I'll change that last argument to 3 and leave the other arguments as they are. Three decimals is a reasonable precision for a quantity. A test should check that a value like 1.5 is written as 1,500 (or in whatever separator style Numerico uses) and that whole numbers come out padded to three decimals.

The same problem is in the other item registers. The BlocoD QTD fields also get 3. The BlocoC item register that has NUM_ITEM gets 5, which is probably the precision its layout asks for. I won't force one value on all of them. I still need to check that nothing downstream, such as totals or comparisons, depends on QTD being an integer.